The comma-separated id filters in the employee data access code are cleaned by several private helpers, one per source file. They behave differently. Some throw on a bad or empty entry, others quietly drop it, and some re-render the numbers. The same filter input should give the same id list wherever it is used, so there should be one cleaning rule for every caller.

In this file the private ToIdList returns null or empty input unchanged. Otherwise it trims each piece and converts it with Convert.ToInt64, so "12,,7" or a non-numeric piece throws. Sibling files declare EmployeeDAL and each keep their own copy. One copy throws via long.Parse and leaves whitespace-only input alone. Another keeps only parts that pass long.TryParse. ToNumericIdList also drops bad parts and returns "" for null. Once those classes are merged as one partial EmployeeDAL, same-named private statics would clash, and the differing rules would stay hidden.

I'm removing this copy and relying on a single shared helper, probably the skip-invalid ToNumericIdList style, since callers already treat an empty result as "no filter". I'm not keeping the throwing variant. Callers in this file that used ToIdList still need a look and must be switched over. The now-unused UserGroup and Grid usings go too. The behaviour change needs a test: "12,,7" and "12,x,7" should yield "12,7" rather than throw, and null or empty input should leave the filter off.